The PBX settings are read from a registry path that is hard-coded where this file reads them. Those settings should come from the same shared setting the rest of the application uses, so the location is defined in one place. Unused caller-name and caller-id variables in the call-state handler should also go.

The UI-update delegate opens a subkey of Registry.CurrentUser with the literal path "SOFTWARE\\Talrira\\CTIConnect\\Settings\\". If the settings location ever moves, this copy can silently drift from the rest of the code. BL probably already exposes regKey_PBXSettings for this path, but I still need to check that its value matches the old literal. A mismatch would make OpenSubKey return null, and the config != null guard would then skip loading without any error. Referencing the shared key is better than adding another local constant, because that would just create a second copy.

In the handler that switches on e.Call.CallOrigin, CallerName and CallerId are set in the Outbound and Inbound branches but are not used later in what I can see. I should confirm nothing further down reads them. Removing them leaves callDir handling unchanged. A quick manual check should confirm that existing settings still load on startup.